When a user is updated, the rule that sets BlockingTime is a hard-to-read chain of nested conditionals. The rule should be easier to follow and review, while keeping the same behaviour for every status value, including when no status is passed.

Today BlockingTime is set from one nested ternary with four outcomes. If status is null, it keeps userObject.BlockingTime. If status is BLOCKED and there is no existing time, it stamps DateTimeUtil.UtcNow. If status is BLOCKED and a time already exists, it keeps that time. For any other status it clears the value to null. The logic is correct, but the BLOCKED case is split across two branches, which hides the intent. I am reordering it so BLOCKED comes first and uses userObject.BlockingTime ?? DateTimeUtil.UtcNow, then null status keeps the stored value, and anything else clears it.

Because status is a nullable enum, comparing a null status with BLOCKED gives false, so the null case still falls through to preserving the existing time. No other part of the update needs to change. A test should pin down all four cases: null status keeps the stored time, BLOCKED with no time sets the current time, BLOCKED with an existing time keeps it, and ACTIVE clears it.